Starting a tutorial match in the headless player does not work yet. The match part of the scene table covers the campaign UI and the tutorial heroes, but the tutorial scene's own pieces are missing: the step controller, the text panel with its tap-to-continue button, and the joystick layout chooser. The tutorial fails as soon as its UI initialises. I want both tutorial maps (the offline movement tutorial and the item tutorial) to load and step through like they do in the game, so new-player onboarding can be exercised and checked without the editor.

Right now the match part of the scene table fills in the UI scene for the campaign. That covers the controller items' text and icon slots, the save-me control, and the campaign win and reward prefabs, plus the sub-HP label. It also registers the hero prefabs, including the two under Prefabs/PlayerTutorials built from DefaultTutorial and IronManTutorial. What it leaves alone is UISceneTutorial. Its prefabTutControl, prefabCanvasIntroduct and gtutControl fields stay null, so UISceneTutorial.Init has nothing to instantiate, and the tutorial probably stops there before the first step is shown.

I'll build these the same way as the other assets in this file: EngineHost.BuildAsset around Root, Part and Set, so every field the code reads points at a real child object or component. The step controller needs its fixed parts, which are the hand, the finish marker, the ground effect, the wall and the vertical arrow. It needs a list of arrow objects and the level-1 inspector data too. For that data I'm using a path that starts on the hero's cell 38 and runs through 55 and 72 to 73, with arrow codes 1, 1, 2, 2 (down, down, right, right), and five hand offsets of (30, 0, 0). I'm creating eight arrows, which should be enough for the indices the steps use. I could hand-place values per step in code instead, but the controller already reads these inspector lists, so matching the lists keeps the logic where it is. The text panel gets objTxtDown and objTextUp, with txtDown and a btNext Button (with an Image) under the lower box and txtUp under the upper one. The layout chooser can be a plain asset named TutChooseControl carrying TutControl, like the win and reward prefabs.

Some references are never set in the inspector. TutorialController.mapControl, panelTutorial, defaultTutorial and ironManTutorial, plus each tutorial hero's tutorialController, get found at run time. I'll add them to EngineHost.EmptyFields. That way they are probably treated as expected to be empty on the prefab, rather than as missing wiring that I should fill here. If I filled them from the table, I'd be second-guessing the run-time lookup.

The part I'm least sure about is map 2. I'm only setting the level-1 lists on the controller. The item tutorial's path to the timer bomb's cell and away from it probably comes from the controller's own fields or logic, and that still needs a look to confirm the defaults are enough. The wall step also relies on cell 74 being the brick that 73's bomb opens. If the map data differs, the arrow indices will point at the wrong cells.

Some other things change alongside this. The match UI reads skill icons by hero from GameManager's data, so the GameManager root has to be given a listIconSkillCampaign of eleven named sprites, or the tutorial hero's skill slot will index an empty array. GameManager's type_Mode default also moves from NONE to CAMPAIGN. I need to check that nothing that runs before the mode is set is hurt by that.

A test should load tutorial map 1 and check a few things. UISceneTutorial.Init should complete, and the step controller's listIndexArrowLevel1 should read 38, 55, 72, 73 with directions 1, 1, 2, 2. The panel's btNext should be a real Button whose press advances the step. A second case should load map 2 and confirm the item tutorial gets past its first step without a null reference.